Multi-page scans with unequal horizontal and vertical resolution show correctly only on their first page in the attachment viewer. The later pages come out stretched or squashed. Also, every time a new attachment is loaded, the previously shown image stays in memory, and the image still in the viewer is not released when the control is disposed. Every page should display with the right aspect ratio, and the decoded images should be freed once they are no longer shown.

ResizeImage checks XResolution against YResolution and runs a SizeCommand to fix the aspect ratio. It does this only on whatever page the RasterImage is currently on, which after loading is probably the first. A multi-page TIFF where each page has, say, 200x100 dpi therefore gets only one page corrected. I want to loop over pages 1 through PageCount, set srcImage.Page to each one, apply the existing correction body unchanged, and then put Page back to its original value so the viewer opens on the same page as before. The existing integer-ratio logic stays as it is. Pages that already have equal resolutions, or a resolution of zero, are still skipped by the existing condition.

On the memory side, the load path assigns ResizeImage(codecs.Load(inStream)) straight to rasterImageViewer.Image, and the prior RasterImage is never disposed. The comment already says the viewer owns the decoded image, so the viewer's owner has to free it. I'll capture the old image first and dispose it only after the new one is assigned, so the viewer never holds a disposed image. The old one can be null on the first load. In Dispose(bool), when disposing, I'll detach the image from the viewer by setting it to null before disposing it, so the viewer doesn't paint a freed object.

Tests should cover a multi-page image whose pages have mismatched dpi: every page should end up with equal resolutions, and Page should afterwards be the same as it was before the call. Loading twice should dispose the first image, and disposing the control should leave the viewer's Image null.